Loading external data fails when a source file contains a row whose key already exists in the target database. Fill tries to add a second row with the same key and breaks on the key constraint. The row that is already in the database should win. It should keep its database values and stay unchanged, with no duplicate. New keys should still come in as before.

Today DbTargetProvider.FillTable builds a data adapter over the generated select command and calls Fill on the ImportedDataTable. By that point the table already holds rows from the CSV sources as added rows. Fill's default load behaviour keeps pending changes, so it doesn't merge a database row into an existing added row with the same key. It tries to add a second row instead and fails on the primary-key constraint. The existing test only used a source key that wasn't in the target, so it never hit this.

I'll set FillLoadOption to LoadOption.OverwriteChanges before Fill. Then a clashing source row is replaced with the database values and marked Unchanged, just as rows that come only from the database are. PreserveChanges would keep the source values as pending edits, and that isn't the wanted outcome. The test should give source key 9 as "Zed" and assert four things. Row 9 ends up with _Source_Table "Database", Name "Zoe" and the database email. Its RowState is Unchanged. The table has exactly two rows. Row 1 still has a null Email.